The drone spawn code in DroneStageEntry spells out long fully qualified type names inline, such as RoR2.CharacterAI.BaseAI and a nested System.Collections.Generic list of RoR2.Navigation node indices. These make the node-finding logic hard to read. Tidy it up so it reads cleanly, with no change in behaviour.

When I place the drone near the players' spawn point, I get the master's BaseAI and the body prefab's CharacterBody. From these I get the desired spawn node graph and collect node indices with FindNodesInRange, passing a hull mask built from the body's hull classification. The logic is fine. The noise comes from the full namespace paths written at each use: BaseAI as RoR2.CharacterAI.BaseAI, and the list as System.Collections.Generic.List of RoR2.Navigation.NodeGraph.NodeIndex. These make two statements hard to scan.

I'll add using directives for System.Collections.Generic, RoR2.CharacterAI and RoR2.Navigation and shorten those references to BaseAI, List and NodeGraph.NodeIndex. A type alias would help only one spot, so plain imports are the cleaner choice. The one risk is an ambiguous name if another imported namespace defines the same type name. Compiling will show that, so I'll build and check that nothing becomes ambiguous. Nothing else needs to change. No behaviour test is needed beyond checking that drones still spawn on graph nodes as before.